Opening the diagnostics window on a device that reports its zone or output number list fails: the reading's parser throws a "not implemented" exception. Each zone or output comes back as one integer field holding its type, where 0 means it is not in use. The list should show one row per zone or output in use, labelled with its number. It should also record which entries are in use and their types, because the other readings in the same group decide from that list whether they exist. A field in the wrong format should come back as an error, not a crash.

Right now DataParser just throws, so any answer for this code breaks the window. The answer layout matches the partition parser: a length from Module1.ParseLen, then fields starting at offset 2, each a one-byte marker (2 for an int) followed by four bytes read with Module1.ParseInt, so 5 bytes per field. The class already has ZoneList with a header label at index 0, plus the Values and Types lists and the objId prefix, so what's missing is the parsing and the layout.

For each of len fields I create a row label only when i >= ZoneList.Count - 1, so labels are reused across refreshes and extra ones are added to WorkGround_panel only when needed. The label for entry i is ZoneList[i + 1]. Its text is objId followed by i + 1, and it is visible only when the type is nonzero. The running height grows only for visible rows, so unused zones leave no gaps. Values and Types are cleared at the start of every call and get exactly one entry per field. That keeps their indices lined up with the zone numbers the other readings rely on. A wrong marker sets the "Unexpected format" result but still adds false and 0 and hides the row. Parsing then moves on to the next field rather than stopping, so later indices stay correct. The type is stored cast to sbyte, like the Types list expects. At the end the panel height is set to the accumulated height.

A test should feed, for example, three int fields with types 1, 0 and 2, and check the following: Values is true, false, true; Types holds those types; only rows 1 and 3 are visible; the result is an empty string. A second case puts a non-2 marker in the middle and expects "Unexpected format", a false or 0 entry for that field, and the following fields still parsed at the right offset. Calling the parser twice should not duplicate entries in Values or Types.